The converter that turns per-phase .mat files into .bin output builds its output paths from variables named `seed`, `stimsize`, `mea_setup` and `mea_setup2`. Those names describe one particular experiment layout, not what the values are: three folder-name levels above each file and the output folder built from them. That makes the path logic hard to follow for anyone using a different folder layout. There are also some leftover values that are computed and never used. The names should say what each value is and the dead values should go. Every output folder and file path must stay exactly as it is now.

The method takes the l-th directory under `peak_det` and lists its files. From the first file it walks up three parent levels. At each level it keeps the last path segment with its leading separator. The comment above that code already explains that joining the three pieces rebuilds the tree under a sibling "_bin" root. The pieces go into `seed`, `stimsize` and `mea_setup`, and the assembled destination goes into `mea_setup2`. The destination is built in three places: the branch for few variables, the branch for more than 10 and fewer than 4095 variables, and the fallback branch. In the last two places a separate `path1`/`path2` pair counts phase folders for the JOIN case. Because of the names, a reader has to check the comment to find out which level is which. `mea_setup2` also suggests a second setup, when it is really the folder that gets written to.

I'm going to rename the variables by role. The deepest segment becomes `set_name`, its parent becomes `block_name`, and the top one becomes `experiment_name`. The assembled destination becomes `output_folder`. I'll update the worked example in the comment so it uses the new names. I considered folding the repeated path assembly into one helper, since the same concatenation appears in three branches. I'm holding off on that. The branches don't agree exactly: one appends "_JOIN_ptrain_phases" plus the file count, and the others use a "\JOIN_ptrain_phases" subfolder counted from directories. A pure rename keeps this change easy to review and keeps the behaviour the same. Merging those branches can be done separately once the names make the differences clear.

While I'm here I'll drop dead locals. `dir2` is only used to fill `namefile_check` and to compute `headers`. `headers` takes the last four characters of the first file name, and nothing in this method seems to read it; I'll search the method to confirm that before I delete it. `namefile_check` can then be assigned straight from the sorted file list. In the fallback branch, `frequency` is created as an `MLDouble` and never touched. I need to confirm the reading thread's delegate doesn't capture it before I remove it.

There are edge cases to check for the removals. `headers` indexed `dir2[0]` and called `Substring`, so an empty folder threw there. After the change it will throw a little later, at `namefile_check[0]` in `Directory.GetParent`, so the failure mode doesn't really change. A file path shorter than four characters can't occur with full paths. Building an unused `MLDouble` has no side effects that anything depends on, as far as I can tell.

Nothing outside these locals should need to change. They are method-scoped, and the inner `mea_setup2` declarations sit in sibling branches, so renaming each one to `output_folder` causes no conflict. I do need to rename every use inside the thread bodies and file-name builders, including the `path2` for channel .bin files and the `path4s` constructions. I also need to make sure no `mea_setup2` or `stimsize` is left behind in code I haven't reviewed yet. The compiler will catch any I miss.

A test should check that output locations are the same before and after. For a sample tree root\E1\P\Ph1 it should cover four cases: a single file, several files (the "_JOIN_ptrain_phases" plus count folder), and the more-than-10-variable path with `join_separate_phases` both false and true. In each case the created directories and .bin file names should match what the current code produces. The JOIN folder should be created only when l is 0.